Several COM interop attributes on the encoder class and its two interfaces carry bare numeric casts like `(short)2`, `(short)4240` and `(short)4304`. Someone reading or reviewing them cannot tell which type-library flags or interface kind they mean without looking up the bit values. The declarations should state their meaning by name, so the next person to touch them can check them against what the native component exposes. What COM and the type library see must not change at all: the same flags, the same dispatch-only event interface, and the same dual main interface.

Today the class attribute passes `(short)2` to TypeLibType, `__Encoder` passes `(short)2` to InterfaceType and `(short)4240` to TypeLibType, and `_Encoder` passes `(short)4304`. Breaking these into bits, 2 is FCanCreate for the class. For InterfaceType, 2 is InterfaceIsIDispatch, which fits the event source interface, since its callbacks arrive through IDispatch::Invoke by DispId. 4240 is 4096 + 128 + 16, which is FDispatchable, FNonExtensible and FHidden. 4304 is the same plus 64, which is FDual. So the event interface is hidden, non-extensible and dispatchable, and `_Encoder` is the same but also dual. Nothing is wrong at runtime. The problem is only that the meaning is buried in arithmetic.

I'll use the enum overloads that both attribute types provide, TypeLibTypeFlags and ComInterfaceType. The flags are OR'd together for the combined values. Because the enum members have exactly those numeric values, the attribute data stored in metadata should be identical to the short form. I could leave the numbers and add comments instead, but a comment can drift from the value next to it. Named enum members are checked by the compiler and document themselves. I'm keeping the fully qualified `System.Runtime.InteropServices` names to match the style already in the file. The GUIDs, ComImport, ClassInterface, ComSourceInterfaces and every DispId stay untouched. The summary comments warn that the DispIds must match `_Encoder` and that events depend on DispIds 1–3, so I'm careful not to disturb anything near those.

A small test should pin the equivalence. It would read each attribute through reflection and assert the values: 2 for the class's TypeLibType, 2 for `__Encoder`'s InterfaceType, 4240 for its TypeLibType, and 4304 for `_Encoder`'s. That way a mistyped flag fails the test instead of quietly changing how the interfaces are marshalled.